The private ScrollIntoView method has a boolean parameter called `refresh`, but it is forwarded to `EndUpdate` and lines up with the `suppressRefresh` argument of `EnsureVisibleDelegate`. That reads backwards and invites callers to pass the wrong value. The names should say what the flag actually means, with no change in behaviour.

Right now `ScrollIntoView(BetterListViewScrollRequest request, bool refresh)` calls `BeginUpdate()` and, in the `finally`, passes the flag straight to `EndUpdate(refresh)`. The comment next to `BeginUpdate` repeats the same name. `EnsureVisibleDelegate` already calls the matching argument `suppressRefresh`, so a true value probably means "do not repaint when the update ends", not "refresh". The problem is purely one of naming. I'll rename the parameter and the comment to `suppressRefresh` rather than invert the value, because inverting would force every call site to flip its argument and could quietly change when the control repaints. While I'm at it, I'll rename the delegate's first parameter from `ensureVisibleData` to `request` so the two signatures match.

Nothing about control flow changes. The early return for a zero-width or zero-height `BoundsContent` stays exactly as it is. I still need to check for any call sites that pass this argument by name, since those would break on the rename. No new behavioural test is needed. The existing scroll and ensure-visible tests should keep passing, and they should show that passing true still leaves the refresh suppressed.